Drawing the world info panel crashes when the selected map item has an Index of 7 or more: the planet-level lookup for that item throws, and nothing handles it. Selecting such an item should not bring down the draw; its level summary should simply be skipped.

At the top of DrawWorldInfo, iTotal is computed from lstPlanetLevels[miSelection.Index].Count() before the try block starts. For an Index of 7 or more that indexing throws, probably because lstPlanetLevels holds fewer entries than the map has items. The exception escapes DrawWorldInfo, while the same lookup in the foreach inside the try is already caught, and the catch skips the whole summary for that item.

I could add an explicit bounds check on miSelection.Index. The smaller fix is to move the iTotal line into the try, so both lookups fall under the same catch and behave the same way. iTotal then becomes scoped to the try, so I need to check that nothing after the try block reads it, or the code will not compile. The other counters stay declared outside. A test should select an item with an Index of 7 or more, draw the world info, and check that it does not throw.